When I embed a document under a borehole, it wipes out every document with the same name across the whole project. Attaching "log.txt" to BH2 deletes BH1's "log.txt". Re-adding a document under its name should replace only that borehole's copy and leave other boreholes' documents with the same alias alone.

Today the embedding code first deletes any existing Documents row that matches the current project and the DocumentName alias, then inserts the new one. The borehole field plays no part in that delete, so two boreholes in one project can't both hold a document with the same alias. The last one added silently replaces the others. The replace-on-re-add behaviour is still wanted, but scoped per borehole. I'll add the borehole field to the WHERE clause as a third parameter marker, pass Borehole between CurrentProject and DocumentAlias, and keep the non-Access "DELETE FROM" rewrite as it is. Dropping the delete altogether would bring back duplicates, so I'm only narrowing its condition.

The existing test only covered one borehole, so it can't catch this. I'll rename it. It will insert a second collar row BH2, reopen the explorer, and then add the document to BH1, to BH2, and to BH1 again. It should end up with "BH1 second,BH2 only", ordered by hole_id. That checks both that the re-add replaces and that it stays within one borehole.